The local variable that holds the path to the distributed reports configuration tool is misspelled as "strConfigapationPath". The typo makes the launch code harder to read and search. It should be renamed to a correctly spelled name throughout the method, and the behaviour should stay exactly as it is.

This method reads InstallationPath from the Software\Security Systems\Platform key under LocalMachine. If the value is empty it shows ResxManager.Path_not_found and returns. Otherwise it appends \Tools\DistributedBISReports\DistributedBISReportConfig.exe and starts that process with strGUIDKey as the argument. The path is held in a local named strConfigapationPath, which looks like a typo for "configuration". I am renaming it to strConfigurationPath in every place it is used: the declaration, the assignment from the registry, the length check, the concatenation and the Process.Start call.

The variable is local, so nothing outside this method can refer to it, and no other file needs to change. Still, I will search the project for the old spelling in case it was copied into similar launch code elsewhere. The control flow, registry key, message and appended path stay the same, and so do the existing comments. A test here would only confirm that the code still compiles and launches the same executable with the same argument. There is no new behaviour to pin down.